Several reports can be requested under more than one print-model name. The screens and the report builders do not always use the same name as the code that decides which saved layout folder a report uses. When a report is requested under one of these other names, it gets no layout path. The user's saved or customised layout is then not picked up, even though the same report opens correctly under its usual name. Every name that refers to a given report should resolve to that report's existing layout folder, so the output looks the same whichever name was used.

The path lookup in Printer is a single Select Case on PRINTMODEL. It sets _REPX_FILE_PATH to a folder under the application's Reports directory. Most branches match one member: AGCOMLIST goes to AGCOMLIST, CHALNREP to CHALNREP, DSHTCK to DESGSTOK, PAY_BILL_DETAIL to PAYBILLDETAIL, and so on. A few branches already match two names, such as STUDENTMASTER and STUDENTMSTR. The trouble is that the builders elsewhere in the class switch on different members for the same report. The challan builder is on CHALAN_REPORT, the final-report table code uses DESIGN_LOTWISE_STOCK, Payment_BillDetails and VAT_201_FORM_REPORT, and the notepad builder uses NOTEPADREGISTER. When a report arrives under one of those names, no branch here matches, so no layout path is assigned.

My fix follows the pattern the Select already uses for the student master. I will add the alternate members to the Case line of the folder they belong to. Examples are CHALAN_REPORT and CHALLAN with CHALNREP, PAYMENTBILLDETAILS, PaymentDetails and Payment_BillDetails with PAY_BILL_DETAIL, and DATACHECKREPORT and DATAERRORREP with DATA_ERROR_REPORT. Other ways suggest themselves, such as a mapping table or first converting aliases to one canonical member. Either would leave two places to keep in step and would change the shape of a method that is otherwise a flat, readable list. Extending the Case lists keeps every folder name in one spot and leaves the folder strings themselves untouched.

The builders need the same aliases, or a report would find its layout path and still fail to build. I am widening those switches too. CHALLAN joins CHALAN_REPORT, and NOTEPAD joins NOTEPADREGISTER. PaymentDetails joins both PAYMENTBILLDETAILS and Payment_BillDetails. NOTEPAD_REPORT joins NOTEPADREGIREPO, DATAERRORREP joins DATACHECKREPORT, and VATFORM201 joins VAT201FORM and VAT_201_FORM_REPORT. AG_PEND_LIST joins AGENCY_PENDING_LIST, and YARN_PROD_REPORT joins YARN_PRODUCTION_REPORT. Some aliases added to the path lookup may have no builder branch yet. I still need to check each one so that none leads to a path with nothing behind it.

There is one edge case with Select Case in VB: only the first matching branch runs. If an alias I add already appeared in an earlier branch, or in the FINALAC group between these two blocks, it would silently take that earlier folder. I need to search the whole Select for each new member. The same applies if two enum members share an underlying value, which I should check in the enumeration. Some pairings look odd, like PATIENT_CARDREGISTER_REPORT with PARTYCARD, or HANDWORK_PENDING with JOBPENDING. I will keep them only where the builder for that name really produces the dataset the folder's layout expects.

Members I leave alone keep their single-name branches. These include TDS_CALC, STOCKREPOT, GREYPUNCHIT, GSTREG, EWAYBILL and JOBINV. Their paths stay exactly as they are.

A test should call the path lookup with each new alias and confirm the folder matches the one for its original member. For example, CHALLAN and CHALAN_REPORT should give the same path as CHALNREP, and VATFORM201 should give the same path as VAT201. It should also confirm the original members still give their old folders. It is also worth checking that reports requested through the builders under the new names produce data and do not show the "There is no data to print." message.